Installing or uninstalling a plug-in always reports false, so callers cannot tell whether the plug-in actually ended up installed or removed. A failed archive extraction looks the same as a successful one. The lookup of an already installed plug-in is also fragile. A plug-in folder with unreadable metadata breaks it. A plug-in whose name merely contains this plug-in's name can be picked over the folder that matches exactly, if that folder happens to be listed first, and then the wrong folder gets uninstalled. Install and uninstall should report real outcomes, and the exact-match folder should be found reliably.

Right now `InstallPlugin` awaits `ExtractArchive` with a continuation that calls `PluginIstInstalled()`, throws that result away, and returns false. `UninstallPlugin` does the same after its delete task. Both methods are async and return a bool, so the fix is to return the continuation's value. For uninstall I keep the same meaning as a component's uninstall: the result says whether the plug-in is still there, so true means the folder could not be deleted. For install, a second call with a broken archive would still see the earlier plug-in's metadata and report true. The continuation therefore also checks `t1.IsFaulted`, so a failed extraction returns false whatever is already on disk.

`GetRegisteredPluginMetaDataFile` walks `Directory.GetDirectories` and builds a `PluginMetadata` for each folder. Nothing guards that constructor, so one malformed metadata file aborts the whole lookup. I'll catch the exception and skip that folder. The bigger problem is ordering. The loop returns on the first folder that passes either the case-insensitive exact name check or the case-sensitive `Contains` check. Folder enumeration order therefore decides which folder wins, and a longer-named plug-in can beat the real one.

I considered doing two passes over the directories. Instead I'll keep a single pass. An exact match still returns at once. The first substring match is only remembered, and it is used after the loop if no exact match turned up. The fallback path is built from the plugins path and the metadata's `Name`, not from `pluginDir`. That probably matches the folder name, but I should confirm what `PluginMetadata.Name` holds before relying on it.

The test should install a real plug-in zip and assert true. It should then install a non-zip file and assert false, even though the first plug-in is still installed. Next it adds a folder with broken metadata and rearranges things so that the folder listed first holds a plug-in whose name contains this one's. With that setup, a fresh `PluginService` must report the exact-match folder as `InstallationPath`. Uninstalling must then delete only that folder and leave the longer-named one in place.